In the Prepare environment with the DefaultOrMult show type, PNG, PPT, PDF, SWF and Zip resources are registered with no hot type, unlike their PrepareCenter registrations. They should resolve the same way as in PrepareCenter, so Prepare opens these files with matching behaviour.

PictureBrowserViewModel carries a ResourceContract for FormatType.PNG in ResourceEnvironment.Prepare with ResourceShowType.DefaultOrMult, and its TypeHot is HotType.None. The PPT, PDF, SWF and Zip viewers have the same pattern. For those formats the PrepareCenter contracts all use HotType.Video, so the Prepare/DefaultOrMult entry is the odd one out. The matching lookup probably keys on the hot type as well as the format. If so, a request for the Video hot type in Prepare never finds these viewers. How HotType.None is actually treated during matching still needs a look.

The fix is to switch each of these Prepare/DefaultOrMult contracts to HotType.Video, following the PrepareCenter entries. I keep them as separate contracts instead of folding them into PrepareCenter, because the environments stay distinct. The PNG contract sits on both PictureBrowserViewModel and PictureBrowserView, so both have to change together or the view and view model will no longer pair up. The other Prepare contracts, FULL_VERSION and MIND_MAP_VERSION with FileAddthingsAttach, stay as they are. A test should check that resolving a PNG, PPT, PDF, SWF or Zip resource with HotType.Video in Prepare/DefaultOrMult returns the expected viewer.